Adding a transaction to a loan goes wrong. The loan list reloads when the change goes through, which clears the selected loan and the chosen account. After that, the rest of the add operation, such as refreshing the current status, can work with an empty account name. Adding a loan transaction should finish against the account the user picked.

AddLoanTransaction already copies SelectedLoan into a local at the start, but it reads the LoanAccount property again at each step. It reads it once to look up the account id in AccountCache. Later, after App.Operations.AddLoanTransaction has run, it reads it twice more in the call to RefreshCurrentStatus. Saving the transaction fires the change trigger, and that reloads the loan list. The reload clears the selection and LoanAccount, so the later reads probably get an empty or null name. The status refresh then targets no account.

The simplest fix matches what the method already does for the loan: copy LoanAccount into a local next to the loan copy, and use that local for the cache lookup and both RefreshCurrentStatus arguments. I'm not changing the reload or the trigger, because other views probably depend on that refresh. I'll add a comment that explains why both values are captured early. ClearLoanAddTransaction still runs afterwards and resets the form as before. A test should select a loan and an account, add a transaction, and check that the status refresh uses the chosen account name even though the list has reloaded.